The raid reward window no longer builds. The server result codes it switches on have been renamed across the project, and the item weight total no longer compiles. When a raid reward claim fails, players still need to see the right message. A full or over-stacked inventory should list the items and their total weight in a scrolling message. An already-claimed reward and a raid that cannot be found should show their own texts.

The result switch in this window still uses the old `ServerApiResult` names. Those are `RESULT_ITEM_MAX_OVER` and `RESULT_ITEM_STOCK_OVER`, which set `isScroll` and build the item-name and weight message, plus `RESULT_RAID_REWARD_RECEIVED` and `RESULT_RAID_NOT_FOUND`. The enum now uses `GAMEAPIRESULT_*` names, as the siege and challenge-dungeon windows are also switching to. I map each old case to its new code. The two inventory cases go to `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW` and `GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY`. Already-received goes to `GAMEAPIRESULT_USERRAID_ALREADY_REWARD_GET`, and not-found goes to `GAMEAPIRESULT_USERRAID_NOT_ACCEPT`. Each message and the `isScroll` behaviour stay as they are. The pairing is by meaning, so I should check it against the enum's documentation rather than trust the names alone.

In `CalcRewardItemWeight`, `num += ...weight` stops compiling. The item's `weight` is probably now a type that does not convert implicitly to the accumulator. Widening `num` would ripple into callers that format the result. Instead I add in the wider type and cast back to `short` on each step, which keeps the return type unchanged. A very large sum can wrap when cast. The catalogue lookup still has no null check.

A test should cover three things. Each of the four result codes should pick the right message. Only the stack codes should enable scrolling. The weight sum over several items should come out right.